The expression editor and the code around it have no way to tell whether a piece of text is a real FDO expression or just a single literal value. Callers need that distinction so they can treat plain values and expressions differently. Empty text should count as no expression, and text FDO cannot read should count as an expression.

This helper class already wraps FDO identifiers and parsing through a "private API", but nothing offers a simple yes/no on whether a string is an expression. I want a public static check that hands the text to FDO's own Expression.Parse and looks at what comes back. If the result is a DataValue, it is a single literal: a number, a string or a date. Anything else is a property, a function or an operation, so it counts as an expression. Leaning on FDO's parser avoids guessing from the characters in the text. Checking for quotes or digits would misread cases such as negative numbers or quoted strings that contain operators.

Two edge cases need a decision. Null or empty text returns false straight away, without parsing. Text that makes FDO throw a FormatException returns true, because unreadable text is not a literal the caller can use as-is. The parsed object must be disposed, so I wrap it in a using block. I am assuming the parser signals bad input with FormatException, and that assumption still needs a look. Tests should cover an empty string, a numeric literal, a quoted string, a property name, a function call and malformed text.